When the main window reports that it has finished starting up, the library screen should open showing the library list, but in the .NET viewer it does not. The start-up sends the screen kind as a string rather than an object kind, and the viewer ignores that form. The viewer should accept either form so the library screen appears at start-up.

When a CMND_DISP_SCREEN event arrives, the viewer takes the screen ID from the event's supplementary ID and the kind from its data. It then calls m_csScreenFactory.CreateScreen with `GetData() as HySObjectKind`. The STG start-up sends the library screen's kind as a HySString. The `as` cast turns that into null, so the factory gets no kind and makes no screen. The method then returns null and the library screen never opens.

I could change the start-up so it sends a HySObjectKind, but other senders may also pass strings. So I will make the viewer accept both forms. If the data is a HySString, I build a HySObjectKind from it; otherwise the existing `as HySObjectKind` cast stays. Any other data type still ends up as null, as it does now. I will also update the doc comment. The start-up test moves to the editor fixture. After posting NOTICE_MAINVIWER_RUN_COMPLETE to the viewer, it waits until the job holds a McDotNetLibraryCtlScreen under LIBRARYSCREEN_ID.